Two gameplay bugs need fixing. Resuming from the pause menu leaves the player car's engine killed, when it should be running again. The mission timer also rounds the seconds up, so 125.7 seconds reads 02:06 even though the timer has not yet reached 2:06. The display should floor the seconds and read 02:05.

In the unpause branch of the pause toggle, the code hides Pause_pnl, shows pause_btn and RCC_Canvas, releases the Rigidbody constraints and sets Time.timeScale back to 1. It also calls KillEngine on the RCC_CarControllerV3, which looks like it was copied from the pause branch. The player resumes with a dead engine. The fix is to call StartEngine there instead. The test that currently papers over this by restarting should change: after resuming it should assert the engine runs. The restart test now does pause then Restart, which makes one more ad request, so its adsAsked expectation goes from 2 to 3.

In ConvertTimer, the minutes are already floored, but the seconds come from the raw remainder formatted with "00", and that rounds. I will apply Mathf.Floor to the remainder too, so the seconds never run ahead of the real time. The rounding also had a bad edge case: a remainder just under 60 could show as "60". The timer test should assert that 125.75 seconds reads "02:05", and I will update the example in the comment to match.